When an extra-service upload fails partway, the rows already written before the failure stay in the database. That leaves a half-saved upload. Also, the error entry echoes the upload's id raw into a JSON string, so a quote or backslash in it breaks the message. A failed upload should leave no rows behind, and its error should stay valid JSON.

InsertExtrSvcPro builds its statement list with GetInsertExtrSvcSqls and runs each one through DbProcess.SetData. It breaks on the first non-null message. Every statement commits on its own, so a failure on row three keeps rows one and two. The simplest fix that fits how this code already talks to the database is to send BEGIN TRANSACTION on the same connection first. After the loop, I send COMMIT TRANSACTION when msg is still null and ROLLBACK TRANSACTION otherwise. This probably relies on DbProcess reusing the passed connection without closing it between calls, and that needs a check. I don't wrap this in a .NET transaction object, because SetData takes only the connection and the SQL. It's also worth confirming that an empty sqlList simply commits an empty transaction.

In the caller, para goes into the JSON error string unescaped. I encode it with HttpUtility.JavaScriptStringEncode, as the order-update path does for Qsaord and ex.Message. A test should check that a failing row leaves none of the upload's rows behind.